Several methods in the Friedman test result class assign a computed value to a throwaway local such as `probability` or `ctr` and then immediately return it. This adds noise without aiding readability. Make these methods return the expression directly, leaving every computed value unchanged.

In this class, the p-value method computes `1 - ChiSquared.CDF(this._df, t1v1)` into `probability` and then returns it. `GetT1v0` and `GetT1v1` each build the Friedman statistic into a local `ctr` and return that. None of these locals is read twice, logged, or inspected, so they are just redundant temporaries. The same pattern appears in the benchmark functions being tidied alongside this class. I'll return each expression directly. I'm keeping the explanatory comments, including the one about the upper-tail probability and the one on the classic Friedman form, because they document the math rather than the temporary.

This is purely a style cleanup. Operator order, the integer or double types of `r`, `n` and `sum`, and the parenthesisation all stay exactly as they are, so results must match bit for bit. I won't touch the redundant double parentheses in the denominators, to avoid any accidental semantic change. A regression test should pin down that the p-value and both statistics are identical before and after on a fixed ranked solution matrix, including one with ties.